The PDFRender class holds its analyzer manager in a field whose name is misspelled ("Analizer" instead of "Analyzer"), unlike the interface type and the thumbnail manager field beside it. The field name should be spelled correctly so the class reads consistently and is easier to search.

PDFRender keeps an IDjRipAnalyzerManager in a private field named m_djRipAnalizerManager. The constructor sets it to a new DjRipAnalyzerManager, and the analysis path calls AnallyzeDoc on it with the temp file and the callbacks. The type names are spelled correctly, so the field name is the odd one out next to m_djRipThumbnailManager, and a search for "Analyzer" skips it. I am renaming the field to m_djRipAnalyzerManager. Because it is private, only its uses inside this class need updating: the declaration, the assignment in the constructor and the AnallyzeDoc call. Behavior does not change.

The method name AnallyzeDoc is misspelled too, but it belongs to the manager's interface. Renaming it would reach into other code and every implementer, so I am leaving it for a separate change. No new test is needed. A clean build should show that no reference to the old field name remains, and the existing rendering tests, if any, should still pass.